The home screen's router duplicates the splash router's navigation to the forced-update screen and to the consent (Rodo) screen: the same active-activity bookkeeping, intent building, details serialisation, start and finish. The two copies can drift apart. Home should reach both screens exactly the way the splash does, so there is a single definition of each transition to maintain.

Today RoutingHome.GoToAppUpdateScreen sets the active activity to AppUpdate. It builds an intent for ActivityAppUpdate and puts the JSON-serialised VersionCheckDetails under VERSION_CHECK_DETAILS_BUNDLE. Then it starts the activity and finishes the current one. GoToRodoScreen does the same for ActivityRodo without extras. Both replace the main screen, just as the splash is replaced. That is why the splash router probably has matching methods. I want to confirm that RoutingSplash exposes GoToAppUpdateScreen(VersionCheckDetails) and GoToRodoScreen(), that its constructor takes an Activity, and that both methods still finish the current activity.

Rather than pulling the logic into a shared base or static helper, I simply construct a RoutingSplash around the current Activity and delegate to it. This is cheap and keeps the splash as the single owner of these transitions. With the serialisation gone from this file, the Newtonsoft.Json using is no longer needed, and I update the doc comments to say why the behaviour matches the splash. A test should check that from home, each call lands on the right activity with the same extras, records the same active ActivityName, and finishes the home activity.